Event IDs are spread over several enums, such as EventEnum, SytemEventID and Game_Event. Names like PlayerBattlePropertyChanged and refsh_EquipProperty_Attribute describe the same notification in different ways. This makes it hard to tell which sender reaches which listener. The battle-property view should register, raise and unregister its events through the project's single shared event-ID definition, as the other views now do.

This view currently subscribes RefshBattlePro to EventEnum.PlayerBattlePropertyChanged and EventEnum.PlayerBasePropertyChanged in its load method. It unsubscribes both in OnDestroy, and OnShow raises EventEnum.ToolbarChangeItem with 1. The unit logic elsewhere recalculates properties on its own refresh events: equip-property attribute changes and level changes. After consolidation it listens to EventIdDefine.RolePropertyChange and EventIdDefine.PlayerUpLevel. This view should hear the same signals, so the battle-property subscription maps to RolePropertyChange. The base-property subscription maps to PlayerUpLevel, matching the CalcProperty wiring. ToolbarChangeItem keeps its name under EventIdDefine. I am not adding new IDs or keeping the old enums alongside. Two parallel ID spaces would bring back the mismatch problem.

The main thing to get right is symmetry. Each AddEvent in OnLoad needs a RemoveEvent with the identical ID in OnDestroy, or RefshBattlePro keeps firing after the view is gone. The raisers of RolePropertyChange and PlayerUpLevel probably still need a look, to confirm they fire when battle and base stats change. A test should check two things. Raising either ID refreshes the displayed properties, and neither ID reaches the handler after destruction.